After a report downloads and the folder opens, the download button can stay in its loading state, so the user never sees that the download has finished. The button should return to its normal state once the file is saved and the folder is shown, and a test should cover this.

The existing test clicks DownloadDialoguePanel/DownloadButton and then runs EngineLoop.RunUntil until exactly one .html file appears in the chosen folder with content that contains "</html>". After that it checks the file name, for example "report_Ada_Lovelace_pupil.html". Nothing checks the button itself, so it could stay in its loading state forever and the test would still pass. The loading indicator should clear once the folder is shown, and that is not covered today.

I will add a second RunUntil wait, up to 60, after the file check. It waits for report.NotLoading.activeSelf to become true. A plain assert right after the file appears would likely be flaky, because the folder is probably shown a frame or more after the write. A short comment will say what the wait is for. The main thing the test must pin down is that the not-loading state actually returns. Whether the real code resets it still needs a look.